The gather-reduce bill's submit-for-audit path still reports its outcomes with its own status names. Other Arap bill services are being moved onto one shared set of result, audit-status and operation-log values. This path should say the same thing in the same terms as the rest. Its error returns, its success return, the operation-log entries it writes and the "approval complete" check should all line up with what callers and the other bill types now expect. Otherwise callers that branch on these values will misread its outcome. The user messages and the control flow should stay as they are.

Today the submit-for-audit method on the gather-reduce bill returns MsgType.Error for a null input and for a bill that has not been saved. If the auditing provider's SaveAuditingVerify reports AuditingResult.Exception, it returns early with State Maybe and Type Error, and the bill stays a draft. Otherwise it logs a BillOperationType.Audit entry and asks for maker approval. If that approval comes back IfAuditStatus.Already, it logs AutoAudit. Then, for a non-draft bill with LIMIT_AUDIT_BILL_AUTO_PASS on, it calls Pass. It logs AutoPass only when Pass's result Type equals MsgType.Success. Last, it stamps the returned result as Already and gives it the input's bill number. The final message adds "no approval needed" when the provider answered AuditingResult.No. It adds "approval complete" only for a non-draft bill whose verify and maker approval both succeeded with status Already. Any other case gets "submitted".

The trouble is that each bill service speaks its own dialect. Nearby services use AuditingResult.Failed, ExceptionCanNotSetForAuditing and UnAudited, IfAuditStatus.已审核, MsgType.SUCCESS and Warn, and BillHandleState.Auditing or Fail, all for the same ideas. The shared values are settling on MsgType.WithError, WithOk, WithBillConfirm and WithAuditConfirm. They also use AuditingResult.Error and NotMatchConditions, BillHandleState.Error, BillOperationType.Auditing, AuditedPass and Add, and IfAuditStatus.AuditedPass and OriginalDraft. The gathering bill's batch creation already auto-passes only when the type is WithOk and treats WithError as failure. A gather-reduce result in the old terms would be misread there. This file has to move to the same vocabulary.

I will map each value by meaning rather than by spelling. The provider's exception branch becomes AuditingResult.Error. "No audit needed" becomes NotMatchConditions. Both the maker-approval check and the forced AuditStatu become IfAuditStatus.AuditedPass. The submit log entry becomes BillOperationType.Auditing, and the auto-approval entry becomes AuditedPass, which matches what the pay-add bill logs in the same spot. Keeping the old names as aliases on the shared enums is tempting, but a single name is what lets callers compare results across bill types. I will not do that here. The old members are probably gone or going anyway.

One thing is more than a rename. The early return on a check error now reports BillHandleState.Error instead of Maybe. That matches the pay-add and processing-fee-reduce bills, which also move to Error in the same branch. Anything that keyed on Maybe for this bill needs a look. The Pass comparison needs care too. If Pass now returns WithOk, leaving the old Success test in place would quietly stop the AutoPass log. So that comparison has to change along with everything else. The message texts and the order of the branches stay the same.

Other call sites still need checking. The rest of this service, such as save, Pass and deletion, probably compares or sets these same values and must follow. So must any front-end or API consumer that reads MsgType or BillHandleState from this module's results.

Tests should pin down several outcomes. A null input and an unsaved bill both come back WithError. A provider error gives State Error, Type WithError and the draft message with the provider's reason. A "not matching conditions" verify yields the "no approval needed" suffix. An immediately approved non-draft bill with auto-pass on logs AuditedPass, logs the pass entry only when Pass returns WithOk, and always returns AuditStatu AuditedPass with the input's bill number.